The UI button base class and the localised-string type each carry a pile of pass-through aliases. The button has Interactable, ButtonInteractable, SetInteractable, IsEnabled and a write-only Text property, all wrapping interactable or SetText. LocalisedString has Get(), GetText(), Text(), GetTranslation(), GetLocalisedValue(), LocalisedValue, GetTranslatedString() and Term, all wrapping GetLocalisedString or the key. This duplication makes call sites inconsistent and hard to search. I want these aliases gone and every caller, including the sandbox save thumbnail, using the single canonical member. Behaviour must stay exactly the same.

The sandbox save thumbnail reads base.Interactable throughout. Highlight and Unhighlight use it to decide whether to swap _borderIdle and _borderSelected. The refresh path uses it to choose the synchronous screenshot load, to pick the warning string or the user-defined name, and to toggle _containerEmpty, _containerSaveInfo, _iconAdd and _iconWarning. The text is assigned through the setter-only base.Text property. OnDeletePressed builds its confirmation prompt strings with GameStringValue.GetText(). All of these are thin forwards: Interactable gets and sets the interactable field, Text calls SetText, and GetText returns GetLocalisedString. So the thumbnail depends only on alias names.

The need comes from consolidation. The button base class and LocalisedString are losing their duplicate members. Once Interactable, the Text setter and GetText are deleted, this file no longer compiles unless it names the canonical members. Those are the interactable field, SetText(...) and GetLocalisedString(). I am swapping each call one for one rather than adding a local helper or keeping one "preferred" alias. Keeping an alias would undo the point of the cleanup. The canonical members are what the aliases already resolve to, so runtime behaviour is unchanged.

Some details need care. The ?? "" fallback on the user-defined name in the delete prompt should stay as it is. The refresh order should also stay as it is: the warning icon is read before it is updated, so the empty container and add icon depend on the previous refresh's warning state. That ordering is an existing quirk, and this rename is not the place to change it. The ternary that picks the warning string over the save name keeps its shape; only the sink changes from the property setter to SetText. Since the old setter called SetText directly, the result is identical.

Other callers need the same treatment. The selection menu's delete prompt and a couple of hub panels call GetText, and the course card uses Interactable and Get(). LocalisationSystem.GetText is a static call on a different type and has to be pointed at that type's remaining method name. One panel's SetFocus and animator logic also reads interactable. That panel probably wants its own open-state check, IsOpen, rather than the button's field; I should confirm that IsOpen carries the intended meaning there. SandboxSelectionMenu.OnSandboxSelected is a pure forward to StartSandbox and can go too. Any scene or prefab events that reference it by name probably still need a look. Further files beyond these will also need a project-wide search for every removed name, including Term and LocalisedValue.

Testing should establish that nothing observable changes. For the thumbnail, an interactable slot should show the selected border on highlight, the idle border on unhighlight, the save info container, and the user-defined name. A non-interactable slot should keep its borders, show the warning text and warning icon, and hide the save info. The delete prompt should still show the same localised heading, button and name text. A clean compile is the main guard against a leftover alias reference.